Web page, weather and data sheet playlist items, and the fullscreen layout, should now be available on the free licence plan, since they are basic features. The tests that assume these features are paid must keep checking the free-plan refusal with features that remain paid.

In the licence utilities, the item-plan table gives WebPage and Weather a Basic requirement and DataSheet a Standard one. FullscreenMode falls into its own case that returns Premium, while the panel layouts return Free. The product change takes those three item types out of the paid table and sends FullscreenMode down the same Free path as the panel layouts. The test in this file adds a DataSheet item on LicensePlan.Free. It expects a null item and a FlyoutDialog whose description starts with the translated "LicensePlanRequired" text. Once DataSheet has no paid requirement, that test stops showing a refusal.

I am keeping the test and swapping in an item type that stays paid, rather than deleting it, so the refusal path and its message stay covered. YouTube is a good choice because it stays mapped to Basic, so Free still falls short. The layout test in the other test class needs the same kind of swap, away from FullscreenMode to a layout that still requires Standard. I should also look over other tests and callers that might assume WebPage, Weather, DataSheet or fullscreen need a paid plan.